The grid row settings control has three faults. Its navigation controls (position combo box and first, back, forward and last buttons) show on every non-header row, whether or not the row is selected. A non-selected row should show the sort label instead. The delayed handler attachment runs off the UI thread and subscribes to control events there, which only works because cross-thread checks are switched off. Handlers should be attached on the thread that asked for them. DeleteEventHandler also leaves the enter-flag checkbox handler attached, so that handler keeps firing after the rest have been removed.

Right now the visibility block drives everything from _isHeaderTitle alone. The current-position combo box and the four navigation buttons are visible whenever the row is not a header, and lblColumnSort is visible only for header rows. There is already an _isSelected field, and I want it to take part here. The navigation controls should appear only on a non-header row that is selected. The sort label should appear for headers and for any row that is not selected, so every row shows one or the other. One thing I still need to check is whether this block re-runs when _isSelected changes. If it only runs from the header-title setter, selecting a row will not refresh the controls, and the selection setter probably has to trigger the same update.

The event attachment method starts a foreground thread that sleeps m milliseconds and then subscribes Enter, Leave, the four button Click events, SelectedIndexChanged and CheckedChanged. Those subscriptions happen on the worker thread. The existing comment says this only avoids an exception because the constructor turns off cross-thread checks for every control. Adding handlers to WinForms control events from another thread is still a race with the UI thread raising those events. I capture SynchronizationContext.Current before starting the thread. After the sleep, I post a callback that performs all the subscriptions to that context.

I am keeping the delay and the separate thread rather than replacing them with a timer. That keeps the current timing behaviour, including Enter and Leave being ignored during the delay, and limits the change to where the subscriptions execute. Posting rather than sending means the worker never blocks on the UI thread, and it still exits right after the sleep. If there is no synchronization context, because the method was called from a non-UI thread, I fall back to running the subscriptions directly as before. A known edge: if DeleteEventHandler runs before the posted callback, the handlers still get attached afterwards. That was already true with the thread, so I am not changing it here.

DeleteEventHandler removes every handler except ckEnterFlag.CheckedChanged, and its comment admits the handler stays attached. I add the matching removal and drop that sentence from the comment. Delegate equality on target and method makes removing a new EventHandler work, as it does for the other handlers.

Tests should check control visibility for the header/non-header and selected/unselected combinations. In particular, a non-header unselected row should show lblColumnSort and hide the navigation controls. After the delay, the handlers should run on the UI thread, for example by checking that no cross-thread access occurs with checks enabled. Toggling ckEnterFlag after DeleteEventHandler should no longer invoke ckEnterFlag_CheckedChanged.